On the payment screen, some pending rows in the warranty-refund, company-customer-refund and SKT deposit-refund lists are never turned into grid lines. The rows that are still unprocessed should be picked out by the field that reliably identifies them, so every entry gets added.

Right now f_AddLine_ChiHoanBaoHanh filters g_list_chihoanbaohanh on an empty KhoanMuc. f_AddLine_ChiTienKyGuiSKT does the same with KhoanMuc on g_list_chitienkyguiskt, and the company-customer refund path filters g_list_ChiTraKHCongty on an empty SoChungTu. Those fields don't reliably mark a row as not yet added. KhoanMuc is probably set when the item is built, so real pending rows get skipped. The fields that actually tell an unprocessed row apart are probably SoCTBaoHanh, SoDonHang and SoMpos, so each filter should test those instead.

I am keeping the LINQ query and the foreach shape and only changing the field each one checks. That is less intrusive than adding a separate processed flag. One edge case: a row where the new field is null versus an empty string. IsNullOrEmpty covers both. I still need to check where these lists are filled, and whether the new fields get set when a line is added, so rows are not added twice. A test should put in items with the key field blank and with it filled, then confirm only the blank ones become lines, once each.